The alarm configuration editors still declare and import everything under the old PELTELOR.ElreVia root namespace. The codebase is moving to the _3S.ElreVia root, so these sources need to use it consistently. Until they do, they won't resolve against the renamed assemblies.

This adapter shows an alarm instance's group template and caches its qualified name. It sits in PELTELOR.ElreVia.AlarmConfigurationEditors.AlarmManager.Adapter. It imports AlarmConfigurationObjects, AlarmConfigurationEditors.Common and Core.Objects under that same root. The root is being renamed to _3S.ElreVia across the editors, including the sibling adapters, the editor, renderer, action, command and diff viewer classes. If this file kept the old root, its Adapter namespace would split from the others in the same folder. Its usings would also stop resolving once the referenced types move.

The fix is a plain rename of the namespace declaration and the three usings, with no behavior change. I won't add a namespace alias or keep both names: every cooperating file moves together, so a bridge would only leave clutter. I still need to check non-code places that might hold the fully qualified name, like reflection lookups or serialized type names. The TypeGuid attributes in the command and diff viewer files are unchanged, which probably keeps their identity stable. A solution-wide build is the main test, plus a search that finds no remaining PELTELOR references.